When several pages are exported to DXF, each per-page file name is built by gluing the folder and name together with a backslash. A base file in a drive root or with no folder gives a malformed or wrong path. Per-page names should be correct wherever the base file lives.

Today, with several pages selected, strCnvFname is built from GetDirectoryName of strCnvFnameBase, a literal "\", the bare file name, the last two digits of strFromPage, and the extension. That works for "C:\out\map.dxf", but GetDirectoryName already returns a trailing separator for a drive root. So "C:\map.dxf" becomes "C:\\map03.dxf". When the base has no folder at all, the directory is an empty string, and the result "\map03.dxf" points at the root of the current drive instead of the relative location the user meant. I'd rather let Path.Combine join the folder and the composed file name than special-case the separator by hand. It inserts a separator only when needed and returns the name alone for an empty folder. The suffix and extension logic stays exactly as it is.

The SXF output builds its per-page path and its extension-corrected PathText the same way, so those should get the same treatment for consistency. A test should pin down a base in a subfolder, in a drive root, and with no folder, for page 3 and page 12. The expected results are "C:\out\map03.dxf", "C:\map03.dxf" and "map03.dxf", plus "map12.dxf" for page 12.